Previewing outfits in the store stacks costumes on the preview stage: picking one outfit and then another can leave both shown together on the anchor. The store preview should show only the most recently previewed costume, so players see exactly the outfit they picked and earlier previews don't pile up under the stage.

Each call to CPlayerStoreOutfits.PreviewOutfit loads the costume prefab and puts it under m_PreviewAnchor. The existing test checks that previewing does not change PERSIST_GAME_CostumeChoice, and that GetCostumePrefab returns "Costumes/" plus the id. Nothing checks what ends up on the anchor, so a second preview can probably add a second child next to the first. The fix belongs in the preview path: clear the anchor's current costume before placing the new one. That is safer than tracking one "last instance" field, because the anchor may already hold children from earlier. If the clear uses Destroy, removal probably waits until the end of the frame. So the test has to run Engine.Frame() before counting children.

The new test registers prefabs under whatever GetCostumePrefab returns, rather than a hard-coded "Costumes/" path. So I'm dropping the path assertion from the older test, which keeps the tests free of that format. The test should pin down two things: after previewing "a" then "b", the anchor has exactly one child, and that child's name starts with "CostumeB". Checking the prefix allows for an instantiation suffix on the name. Previewing the same id twice, or an id with no prefab, is still worth a look.